Units, spells, buildings and abilities hold private name (and, for units, description) localisation key fields, but nothing can read them. The UI needs a uniform way to get the key for a rule's display name and description, falling back to a conventional key when none is set, so strings can be localised.

Right now the unit rule class has private nameLocalizationKey and descLocalizationKey fields, and the spell and building rules have a nameLocalizationKey field, yet none of them exposes the field. Display code has no way to ask a rule which key to look up, so it probably falls back on the raw Name. I want read-only properties that return the stored key. When the key is null or empty, the property builds one from a type prefix and Name.ToUpperInvariant(): UNIT_…_NAME and UNIT_…_DESC for units, SPELL_ and BUILDING_ for names, and ABILITY_ for abilities. It then caches that key in the field.

Deriving the key lazily means data files don't need an explicit key for every entry. ToUpperInvariant keeps the key the same across cultures. One edge case: a null Name would throw, so I should check that Name is always set. The properties match small ILocalizedName and ILocalizedDesc interfaces. The classes still need to declare those interfaces, and the UI callers need updating. Tests should pin down the default key format, that an explicit key is respected, and that the result is stable on repeated reads.